In the Dickinson second-series builder, the local variable names do not match the folders they hold. The "I. Life" folder and its poems are named secondSeriesFolder and secondSeriesPoemList. "II. Love" is named firstSeriesFolder and firstFolderPoemList. "III. Nature" is named lifeFolder and parLifePoemList. Anyone reading or editing this method can easily put poems in the wrong section, or wire the wrong folder into the "Second Series" dictionary. The names should describe the content, and the output should stay exactly the same. Separately, the "Unsupported sype of PoetryNode." exception message has a typo that should be fixed.

BuildSecondSeriesFolder builds several PoetryFolder objects from lists of Poem. Each folder has a fixed Guid, an IndexWithinSiblings and a Title, and each is registered in the ChildNodes dictionary of the "Second Series" folder. The logic is correct, but the local names are confusing. The folder titled "I. Life" sits in secondSeriesFolder. "II. Love" sits in firstSeriesFolder, built from firstFolderPoemList. Worst of all, "III. Nature" sits in a variable called lifeFolder, built from parLifePoemList. So the name "lifeFolder" exists but points at the wrong folder. That is the trap I want to remove.

I will rename each folder and its list after its title: lifePoemList and lifeFolder, lovePoemList and loveFolder, naturePoemList and natureFolder. The order of renames matters, because lifeFolder already exists. It has to become natureFolder in the same pass that secondSeriesFolder takes over the name lifeFolder. If not, the code either fails to compile or quietly points at the wrong object. I considered leaving the names and adding comments, but names are what the dictionary wiring uses, so fixing them makes the final ChildNodes block self-checking. The entries in that block must be rewritten as lifeFolder, loveFolder, natureFolder, then timeEternityFolder. This keeps the current order: the Life folder first, then Love, then Nature. No Guid, index, title or poem text changes. timeEternityFolder already has a fitting name and stays as it is.

Unrelated but small, the shared getter code throws "Unsupported sype of PoetryNode." in two default branches. I'll correct it to "Unsupported type of PoetryNode." in both places so the message is consistent. The existing test only checks that the message starts with "Unsupported". That check passes with the typo too, so it cannot catch the typo.

For tests, I'll tighten that assertion to an exact equality on "Unsupported type of PoetryNode." so a future misspelling fails. For the renames, the behaviour is unchanged. What needs pinning is that the Second Series folder still holds the same Guids, each mapped to a folder with the expected title and index: "I. Life" at 1, "II. Love" at 2, "III. Nature" at 3. Whether a test already covers this structure probably still needs a look. If none does, it is worth adding, because a swapped name in the dictionary would otherwise pass silently.